The file-based shopping interface names every output file only by its sequence number. Invoices and cash closings each have their own sequence, so a closing can overwrite an invoice file with the same number. Forced resends, which run in parallel, can also break because concurrent calls interfere with each other's database work. Every record must end up as its own file in the pickup folder, with nothing lost.

Today `InterfazShoppingArchivo.Enviar` writes `secuencia.ToString("D8") + ".txt"` into the folder the shopping collects from. Invoices and closings draw from separate sequences, so closing 1 and invoice 1 resolve to the same path, and `File.WriteAllText` silently replaces the earlier one. Merging the two sequences would change numbering the shopping probably relies on, and separate folders would not be picked up. I'll put the record type in the name instead, taken from the third `;`-separated field of the record, which carries FACTURA, CIERRE and so on, giving names like `FACTURA_00000042.txt`. This assumes every record has at least three fields, which is worth checking against each record builder.

The parallel resend has a second problem. The data layer keeps `conexionActual` and `transaccionActual` as plain instance fields, so one thread's `EjecutarEnTransaccion` can reuse, or null out and dispose, another thread's connection. A global lock would serialize the whole resend. Making both fields `ThreadLocal` keeps each thread's transaction private and leaves nested calls on the same thread unchanged. In the test, I'll fix the expected invoice name, then run a parallel burst of 100 invoices plus one closing. The closing should return `CIERRE_00000001.txt`, and the folder should end up with exactly 102 files, so no file overwrote another.